Tree data support is being added to the client data layer. In the paged object query extensions, the name `ClientObjectQuery` now has two possible meanings: the `HEAT.WebUI.ClientObjectQuery` namespace and the `SaaS.WebUI.ClientData.ClientObjectQuery` class. This file needs to build without ambiguity. Column info must still mark list-filtered fields as validated, because the API mapping depends on that flag.

Today the file imports `HEAT.WebUI.ClientObjectQuery` at the top. Inside `SaaS.WebUI.ClientData.Extensions`, the bare `ClientObjectQuery.GetFieldFilterType(fieldDef)` call currently resolves by walking outward to the class `SaaS.WebUI.ClientData.ClientObjectQuery`. With the tree work, code in this area leans more on the HEAT namespace, whose `TreeNode` clashes with the metadata `TreeNode`. The new tree files already use aliases such as `ClientTreeNode` to keep those apart. I want this file to have a clear way to reach the HEAT types too, so I add an alias named `ClientObjectQuery` for that namespace inside the namespace block.

That alias takes priority over the outer class. The `IsValidated` line would then look up `GetFieldFilterType` in the HEAT namespace, which is wrong, so I fully qualify it as `SaaS.WebUI.ClientData.ClientObjectQuery`. I still need to check every other bare use of `ClientObjectQuery` in this file, since each one will now point at the namespace. A test should confirm that a field whose filter type is "list" still produces `IsValidated` set to true, and that other fields produce false.